Queued writes use a different set of state names in almost every place: the worker, the outbox text, the undo code and the ordering logic each refer to their own. The code should use one four-state vocabulary everywhere: waiting, held until its next attempt, being sent, and put aside until the account signs in again. Then a row's state means the same thing wherever it is checked.

WriteWorker checks states by names the rest of the code no longer shares. When a sign-in fails, it gathers the account's rows that are Pending or Waiting and carry a carried kind, appends the failed row, and holds them all for sign-in. At startup it marks accounts that have SignInWait rows as already reported. Other places use Pending/Failed, Running/Retrying or InProgress/WaitingForMapping for what are the same four states. I am settling on the entity enum, stored by name: Waiting, Held, Sending, AwaitingSignIn. In the worker, the sign-in filter becomes Waiting or Held. That is the same pair PendingWriteOrder.WaitsForTheWorker treats as still awaiting the worker, so the two stay in step. The startup scan becomes AwaitingSignIn.

The taken row is still appended whatever its state, probably Sending, and Distinct keeps it listed once. Rows already in AwaitingSignIn are not gathered again. Because states are stored by name, rows saved under the old names probably need a migration or mapping, and that still needs a look. A test should cover the sign-in failure path. It should show that the account's Waiting and Held carried rows are held, other accounts' rows and Sending rows are skipped, and the failed row appears exactly once. A second test should show that startup marks accounts with AwaitingSignIn rows without raising WritesWaitForSignIn.